Reading a block from the IDEC PLC by giving a start address and a count returns the wrong data. The start address is typed in the PLC's octal style (for example X10), but the driver ends up requesting a different starting point. Separately, batch reads for the first several register areas are sized far larger than a single request should be, so one read can ask for more than a packet can carry. Block reads should start at exactly the address the user typed, and each batch should stay within one packet's limit.

In the ReadNReg overload that takes a register name and a length, the start is parsed with TagExtersion.RangeParse using AddressType.DEC. The resulting regRange.Min is passed straight to ToIDECOctAddr, and Min + length - 1 is used for the end, to build a "start~end" string for the range overload. IDEC addresses are written in octal, though. Reading "10" as decimal gives ten, and converting ten to an octal address gives "12", so the read starts two points too late. My fix keeps the existing parse, so RangeParse and the rest of the call stay as they are. Before adding the length, I turn Min's digits back into the real index by treating them as octal with MsgExtersion.OctToInt(regRange.Min.ToString()). Then I convert start and end with ToIDECOctAddr as before. Switching the parse itself to an octal type would touch RangeParse behaviour shared elsewhere, so I avoid it. One thing to check: a typed start containing 8 or 9 isn't valid octal, and I still need to look at how OctToInt handles it.

The first four RegArea definitions set OnceReadCnt to MaxPackageWordLength * 16, which sizes each batch as if every word of the packet held sixteen separately counted points. That count is probably what the batcher uses directly as the request size, so a batch can overflow the packet. I'll set those four areas to MaxPackageWordLength. Their RegRanges of 0 to 2047 and their byte orders stay unchanged, and I'm leaving the other areas alone.

A test should read with an octal start such as 10 and a small length. It should check that the range string is 10 through 10 + length - 1 counted in octal, crossing a digit boundary like 7 to 10 correctly. Another test should confirm that a long read in these areas is split into chunks of no more than MaxPackageWordLength.